When a file inside a watched folder is deleted, its row stays in the folder's database and keeps counting toward the folder size, so reported sizes only ever grow. Deleting a file should remove its entry so the folder size drops straight away. The watcher also reports only size changes today, so it needs to notice files being deleted as well. Applying deletions must not collide with the initial sync of a folder or with the other database setup work running at the same time. Renamed files can keep their old row for now.

Right now the flush loop only acts on updates whose ChangeType is Created or Changed. Deleted updates are queued but skipped. Even if they weren't skipped, UpdateDatabase starts by building a FileInfo for the path, and the comment there says a missing file throws inside the try, leaves filename null and is skipped. So a deleted file could never reach the table that way. On top of that, the watcher's NotifyFilter is only NotifyFilters.Size, so deletions may not even be reported reliably.

My plan has three parts. First, I let Deleted through the flush condition so it gets a connection through GetConnection(dirPath) like the other event types. Second, in UpdateDatabase I check for Deleted before touching FileInfo and issue a parameterised DELETE against TABLE_FILES keyed by COL_FILE_NAME. That mirrors how UpdateDBEntry matches on @name. The key is Path.GetFileName(update.Path), the same shape of name the update path probably uses, so that should still be confirmed. Third, I widen the filter to Size | FileName so create and delete events by name get reported. Rename handling stays out of scope: the comment still says renamed files keep their old row, and I'm not adding a handler for it.

Deletions now arrive as a new stream of writes, so I want the initial sync block (the files != null section) and the try block in the directory setup path to run under QUEUE_LOCK. That keeps them from interleaving with a flush on the same database. I still need to check that the flush path actually takes QUEUE_LOCK, that none of these paths re-enter each other in a way that could deadlock, and that the lock isn't already held around these blocks. Deleting a row that doesn't exist is harmless, because ExecuteNonQuery simply affects zero rows.

Tests should cover several cases. Deleting a tracked file should remove its row and lower the folder size. Deleting a file with no row should not throw. Creating a file should still add a row now that FileName events fire. A file in a subfolder should be removed from that subfolder's database. A rename should still leave the old row in place.